In the EIOP packet reception handler, the field that holds the sliding window of recent bytes for preamble detection carries a local-variable prefix. It is actually a class member, and every other member uses the attribute prefix. The name misleads readers into treating persistent state as per-call state. The field should follow the same naming convention as its sibling members, with behaviour left unchanged.

PacketReceptionHandler keeps four bytes of history in a uint so that a preamble is found at any byte offset. On each byte in Preamble mode it shifts the buffer right by 8 and ORs the new byte into the top bits, then compares against 0x504F4945. That state has to survive between calls, which is why it is a protected field. Yet it is named l_uiEIOP_Identifier_Buffer, and the l_ prefix reads as a local. Its neighbours a_enReceptionMode, a_btActualPosition and a_btInputStream all use a_. Someone skimming the receive method could think the buffer is rebuilt per byte and "fix" it into a real local, which would break detection across calls.

The plan is a pure rename to a_uiEIOP_Identifier_Buffer everywhere: the declaration, reset(), and the shift, OR, compare and clear in the preamble branch. There is no logic change, so the shift direction and the constant stay exactly as they are. The field is protected, so derived classes in other files probably reference it and need the same rename. A compile of the whole solution will catch any I miss. Existing tests that feed a preamble split across calls and at odd offsets should still pass unchanged.